When progress is reported several times without a fresh description, the displayed progress text keeps growing, with each new percentage appended to the old one (e.g. "Loading 10.00% 20.00%"). It should show only the current description followed by the current percentage.

In the progress update method, a non-null description is stored in the `progressDescription` field. The display text is then built with `string.Format("{0} {1:0.00}%", this.progressDescription, progress)` and assigned to the `ProgressDescription` property. That property probably writes back to the same `progressDescription` field. If so, the next call with a null description formats on top of the already formatted text, and percentages pile up. The method that switches to indeterminate mode sets only the property, so a later update would pick up whatever that property stored.

I'm keeping the plain description in its own field, `baseProgressDescription`. The indeterminate method sets it whenever it gets a description, and the update method saves incoming descriptions there and formats from it. The property then only holds display text. A null description keeps the previous base, and the clamped `ProgressValue` is still set from the new progress. A test should make two updates, a description then null, and assert the text is the base followed by only the latest percentage. It should also check that an update after the indeterminate call reuses that call's description.